The item list that a plug-in's taskpad shows is being split out of the taskpad into its own list control, hosted inside the taskpad. The schedules tests still treat the taskpad as the thing that owns the item list and the New, Properties and Delete handlers, so they no longer reach the right object. They need to find the list inside the taskpad the console shows for the schedules node. New, Properties, Delete and the rule wizard's schedule step must stay covered in the same way, with the same assertions, as the archive and attach-maps/auto-reply tests.

Today the Pad helper connects behind the gate, loads PP4_Schedules.DLL, selects its folder node in tvMain and pumps messages. It then casts env.Pad to ucBaseTaskpad. List reads the "listItems" field off that object. The tests call "btnNew_Click" on it by reflection and select rows through List(pad). All of this assumes the taskpad itself holds the ListView and the button handlers.

With the split, those members belong to a list control derived from ucBaseTasklist. One such class is a new abstract list with listItems, btnNew, btnProperties, btnDel and btnNewFolder. The taskpad now only hosts that control. Casting env.Pad to the taskpad type and reading listItems off it would therefore point at the wrong object. So Pad should return the hosted list, and List and every local that holds the pad should take that type. The handler names the tests call ("btnNew_Click" and the others) should then resolve on the list, where they now probably live. I still need to check that each derived list keeps those exact names.

I could walk the control tree to find the list. The archive tests did that before, with panelClient.Controls[0]. But that depends on layout order, which can shift as the taskpad gains labels or panels. Reading the taskpad's "list" field by name, through TestEnv.Field, is the same way List already reads "listItems". It also lets the archive, attach-maps/auto-reply and schedules helpers stay alike. The catch is that every taskpad hosting a list must name its field "list". If one does not, the cast fails at once instead of the test passing quietly, and that is the failure I want.

The test bodies keep their shape. The Pad and List signatures change, and so does the declared type of each local "pad". The week and holiday wizard answers, the selection of Items[0] before Properties or Delete, and the later rules plug-in step that lists schedules do not change. The tests should still check that New through the wizard adds a row to List(pad), that Properties and Delete act on the selected row, and that the rule wizard's schedule step sees what was made. That shows the list control is really wired into the console's taskpad, not just built on its own.